The agent's file tools fail whenever no allowed root path has been set: path resolution returns nothing, so reads and writes in the workspace cannot work. They should fall back to the data directory's workspace folder, so that file tools work without an explicit root.

Right now both the path resolver and ResolveRoot read AllowedRootPath and return null at once when it is unset. That means every fs_ tool call made before a root is configured turns into a resolution failure. That includes runs like the new agent tool tests, which only set a temporary data directory and bind a session and project. WorkspaceService.GetWorkspaceDir() already gives the canonical workspace folder, and the tests expect files to land under that folder plus the project name. So I fall back to it with a null-coalesce instead of bailing out. I prefer this to making every caller set AllowedRootPath first, because the workspace is the natural default.

The rest of the checks stay as they are. Rooted paths and subPath are still handled against the root, so "../" traversal should still be refused relative to the fallback root. Tests should pin down three things: writes resolve under the workspace project folder, and both dot-dot paths and absolute paths outside the workspace are refused, the latter by the permission check.